Our C# scripts still pull in Boo.Lang.Runtime only to run null checks through RuntimeServices helpers. We want that dependency dropped and the checks written as plain C# comparisons, so the code reads naturally and no longer needs the Boo runtime assembly.

In PoolComponent, init uses RuntimeServices.op_Equality(pools, null) to decide whether to build the pools array. freeAll uses negated RuntimeServices.EqualityOperator calls, both on the array and on each pools[i]. These are plain null tests routed through the Boo runtime, and they are the file's only reason to import Boo.Lang.Runtime. I'll write them as == null and != null and remove the using. Pools look like ordinary classes rather than UnityEngine.Object, so Unity's overloaded equality doesn't come in. The behaviour should stay the same: init builds once, and freeAll skips a missing array or empty slots.

The same pattern shows up across other files and gets the same fix. The one case needing care is SequenceUnitInfoComponent, where isValid() is compared against 0 even though it returns bool. There it should become a plain boolean check. A test should pin down that freeAll is harmless before init, that a second init call doesn't rebuild the pools, and that destroy still ends valid units.